The Direct2D proxy classes reach many wrapped-object members only by casting `InnerRef` at run time, for example to `IFactoryProperty` for `Factory` and `GetFactory`, or to `IDeviceEffectProperties` for the effect property accessors. The compiler therefore cannot confirm that the wrapped object supports these members. A mismatch shows up only as an `InvalidCastException` when the member is called. The interface declarations are being tightened so the wrapped type itself carries these members. The proxies should call them directly, with the compiler checking every forwarded call. Each member's behaviour must stay as it is.

Each forwarding member of the `IDeviceEffect` proxy does two things. It calls `VerifyNotDisposed()`, then it casts `InnerRef` to another interface before calling through. `Factory` and the raw `GetFactory(ID2D1Factory7**)` cast to `IFactoryProperty`. `PropertyCount`, all the GetValue/SetValue variants, the ref variants and the Try members cast to `IDeviceEffectProperties`. The comments next to these casts state the reason. `ObjectRefProxy<IDeviceEffect>` types `InnerRef` as `IDeviceEffect` alone, and that interface is not declared to include `IFactoryProperty`. The casts are a runtime promise that the wrapped object happens to implement the extra interfaces.

The underlying problem is that the interface hierarchy does not state what every real implementation already provides. Once `IDeviceEffect` is probably declared to inherit the factory and property interfaces, the casts become redundant. They also hide the contract from the compiler. I want each call to go straight through `InnerRef`, so a missing member is a build error and not an `InvalidCastException` at the call site. The same pattern appears in the other proxies: the device context, Direct2D resource, drawing state block, image source and ink style proxies, along with a few more. All of them need the same treatment so they stay consistent.

One alternative the code suggests is to keep the casts and only update the comments. That leaves the runtime failure mode in place and keeps the contract unchecked. Another is to retype `InnerRef` in each proxy to some combined interface. That is more invasive than removing the casts once the interface declarations carry the members. Calling through `InnerRef` directly is the smallest change, and it relies entirely on the declarations being correct.

There is one subtlety. The device context proxy's comment says its cast also picks which member is bound when another inherited interface declares one with the same name. Dropping a cast could therefore change member selection, or make a call ambiguous, if two base interfaces declare, say, `Factory` or `GetFactory` with the same signature. An ambiguity would surface as a compile error, which is acceptable. I still need to check that every reference binds to the member the cast used to select, especially on `IDeviceContext` and anywhere `IFactoryProperty` could be inherited along more than one path. The observable semantics must not move. The disposed check still runs first. The raw `GetFactory` and `GetValueRef(..., iid, ppValueRef)` overloads still hand the HRESULT back unchanged. The Try members still return false without throwing, and their out values pass through as given.

The existing comments that describe the casts will be wrong once the casts are gone. This includes the ones saying `IDeviceEffect` is not declared to include `IFactoryProperty`, that the cast throws if the wrapped object lacks it, and that `InnerRef` is typed as `IDeviceEffect` alone. The image source and ink style comments make the same claims. I should probably revisit and correct them rather than leave them contradicting the code. The interface declarations themselves also have to change, and any implementation of these interfaces outside the proxies needs a look to confirm it still satisfies the widened contract.

For tests, I want each proxy member to forward to the wrapped object and return its result unchanged. Calling any member after disposal should throw from the disposed check before reaching the inner object. The raw HRESULT-returning overloads must pass a failure code through without throwing. The Try members must surface false and their out values as the inner object produced them. A compile-level check is also worth keeping: an `IDeviceEffect` proxy should be usable as `IDeviceEffectProperties` and `IFactoryProperty` without a cast.